The project no longer compiles against the current BriraRen and JvLinkConnect libraries. This file still uses error-status names on BriraRen.BriraRen.ERR_STATUS that the library no longer defines. It also uses a DB-convert message type name on clsDbCreate.eDbConvertMsgType that the library no longer defines, and it imports a namespace that is no longer wanted. The file should build again against the libraries as they are now. The favourites and operation-history handling must behave exactly as before: a normal result passes silently, "no data" shows the same information message, and anything else falls through to the default branch.

In this file, the favourites load, the operation-history load and one later favourites path all switch on Common.AppUma.BriraRenErrStatus. Each switch has a case for ERR_STATUS_NORMAL that just breaks, and a case for ERR_STATUS_NO_DATA that shows an asterisk-style MsgBox saying there is no favourites or history data. Every other value goes to default. The JV-Link download window is opened with DbConvertExecuteFlg false and DbConvertMsgType set to eDbConvertMsgType.Silent. The file also has a using AmsDiv.

The library enums have settled on one naming scheme. Other files are being moved to ERR_STATUS.NO_ERR and ERR_DATA_NOT_FOUND, replacing several older spellings. The spellings being replaced include ERR_STATUS_NORMAL, ERR_NONE, OK, STATUS_OK, Normal, ERR_STATUS_NODATA, ERR_SELECT_NODATA and NOT_FOUND variants. The convert message type is now eDbConvertMsgType.None, which another file also adopts in place of OFF. The names used here no longer resolve, so this file breaks the build.

The fix is a mechanical rename, so each old name has to map to its meaning and not just to the nearest-looking identifier. ERR_STATUS_NORMAL becomes NO_ERR and ERR_STATUS_NO_DATA becomes ERR_DATA_NOT_FOUND. The message boxes, the break on success and the default branch stay as they are. Silent becomes None, because both mean no convert messages, which fits the convert flag being false here. I am not inventing new mappings or folding cases together. Keeping NO_ERR and ERR_DATA_NOT_FOUND as separate cases preserves the distinct "no data" message. I also drop using AmsDiv, since the project no longer wants it. I should still check that nothing in this file refers to AmsDiv unqualified, or the build breaks in a new place.

Other callers need the same treatment, including ones I am not touching in this file. One switch elsewhere pairs ERR_DATA_NOT_FOUND with NO_ERR where the old names were MATCH_DATA_NONE and DB_CONNECT_ERROR, and that mapping deserves a second look. There is no behaviour to unit-test beyond compilation. A check should still confirm two things: an empty favourites or history store still shows the "no data" information message, and a successful load shows nothing.